At startup the shell registers many services, but nothing provides the probe manager or the probe service. So the product's probes and applications, its probe ports and the live visual are never loaded. Anything that asks the service locator for the probe manager or the probe service gets nothing. Startup should make both available, built over the product's factory folder where the modes' parameter definitions live. The probe manager should come up fully initialised, so the machine's probe ports are there from the start and the first port is active.

The non-WPF registration list in the startup class covers network, monitor settings, rendering, running exams, measurement and comments, but neither IProbeManager nor IProbeService. Both need registering. The probe manager is a ProbeManager built on ServiceManager.FactoryDefaultPath, the factory folder holding the modes' parameter definitions. It is not usable straight after construction, because Initialize has to run first to load probes, applications, probe ports and the live visual. A one-line lambda like its neighbours would skip that step. So I'll put a small static factory method, CreateProbeManager, beside the list. It constructs, initialises and returns the manager, and its doc comment says what it loads. That keeps the list readable and makes sure the manager is never handed out half-built.

ProbeServiceImpl needs the probe manager. Its lambda fetches IProbeManager from ServiceManager.Instance when it runs, so I'll register it directly after the manager's entry. This probably relies on the factories being called in list order, or lazily on first request. Either way the manager's entry should come first, and I'll keep it in the list before the render service, since other services may later want probes. New usings bring in Alsaren.Models.Base and Alsaren.Modules.ProbApplicationModule. The odd "Prob" spelling is the existing namespace name.

The startup test should check that after Start the probe manager resolves and ProbeSlots[0].IsActive is true. That proves Initialize ran against the factory folder. The same startup test can also absorb the check that start.LicenceValid is false without a dongle. The separate licence test that wrote its own Product.ini can then go.